In the login window, the second password field stays blank when a saved login entry is chosen, and whatever is typed into it is never stored on the entry. It should show the chosen entry's second password and save edits back to that entry, so users don't have to re-type it.

The login window code-behind has handlers for the OK button, which sets DialogResult to true, and for the combo box's SelectionChanged. A WPF PasswordBox has no bindable Password property, though, so the second password box can't be tied to LoginEntryViewModel.Pass2 the way the other fields probably are. I plan to make the box's DataContext the selected entry in XAML. Then one handler on DataContextChanged pushes the new entry's Pass2 into the box, or an empty string when the context is null or isn't an entry. A second handler on PasswordChanged writes the typed text back to the entry's Pass2.

I prefer this to an attached-property helper because it stays local and small. There is a feedback loop to consider: setting Password in DataContextChanged raises PasswordChanged, which writes the same value back. That is harmless, and the pattern check skips the write when there is no entry. The view model's OnPassword2Changed probably reacts to the Pass2 change, and it still needs a look to confirm this. The XAML also has to wire up both events and the DataContext. A test should check that switching entries shows each entry's Pass2, and that typing updates only the currently chosen entry.